The section comments in the online test class (going online, course buying, members, everyone's notes) carry codes like J3, J10 and J55/J56. Those codes mean nothing to a reader of the tests. The comments should describe the behaviour in plain words only, the same way the other test classes are being cleaned up.

OnlineTests is split into groups by banner comments. Each banner lists its topics together with a code: "J3 going online, J4 update check" and so on through "J43 everyone's notes, J55/J56 module 8". The codes point to some outside numbering, so someone reading the file learns nothing from them. They also drift as tests move. The words next to each code already say what the group covers. So the fix is to delete each code and keep the descriptive text. The grouping and order of the banners stay as they are. No test bodies or names in this class change.

The same cleanup is happening next door. HomePageTests loses its J-codes in its banners and in one inline remark about the site link. The exam test class drops its J57_–J63_ prefixes from method names. In OnlineTests there is nothing to rename. Only comments change, so behaviour stays the same and no new test is needed. The existing tests should simply still build and pass.